The grading editor misbehaves in three ways. Reloading grades leaves stale tabs behind. Switching to another record carries per-item deduction details over from the previous patient. A record whose sheet deducts to 丙级 is shown as 乙级 whenever its score falls between 75 and 90. Grading must reflect only the current record and the most severe tier.

The tab-clearing loop walks forward from 0 and removes index i from tabGrade.Items. Each removal shifts the remaining items down, so every other tab survives. Walking backward fixes this. Starting at Count - 2 deliberately keeps the final tab, which is probably a fixed item that should not be rebuilt. That needs a check. When the selected section changes, clearData() resets the items but dicDetails is never emptied. I clear dicDetails there too, so deductions can't leak between patients.

In the overall-tier calculation, the 乙级 branch is tested first. A sheet tier of iDeductGrade == 2 with 100 - fScore between 75 and 90 therefore matches 乙级 and never reaches 丙级. I reorder the branches so the harsher 丙级 condition wins. Tests should cover the comment's cases of 12, 26 and 8 points deducted. They should also cover iDeductGrade 2 with a small deduction giving 丙级, a reload with several tabs, and switching sections.